Amperage values on the panel presenters are rounded with a literal "1" repeated in every constructor, including both heater-set constructors. Amps precision should be defined once and shared by the circuit, heater-set and load presenters, so a change to how many decimals amps show applies everywhere. Today a missed spot would leave heater-set rows out of step with circuit rows.

In both heater-set constructors, MaxAmps comes from Format(circuit.StartupAmps, 1) and OpAmps from Format(heaterSet.OperatingAmps, 1). The circuit and load presenters do the same thing with their own literals. So the rounding for amps is scattered, and nothing ties the heater-set rows to the circuit rows they sit beside in the report. I am introducing shared precision values and using them across all of these presenters. DECIMAL_PRECISION_AMPERAGE covers every amps field. DECIMAL_PRECISION_DEFAULT replaces the literal 2 used for load watts. The multi-assignment load constructor still passes 1 for OpLoad, so I will revisit it separately rather than fold it into this.

I am not building a per-presenter precision setting or a special formatter for amps. The base Format helper already takes a precision argument, so a named value is the smallest change. I am leaving the volts truncation to int and the breaker-size assignments alone because they are not amps. I still need to check where the constants are declared and confirm every presenter that calls Format can see them. A test should build a heater-set row and a circuit row from the same startup and operating amps. It should then assert that MaxAmps and OpAmps come out formatted identically at the shared amps precision.